The game project no longer builds against the current ValdaLor engine. The menu setup code registers pause-screen, settings-screen and mode-selection items using menu-action and game-state names the engine's enums no longer define. It also imports several namespaces (animation, particle and extra lighting packages) that the code doesn't use. Several sibling files have the same problems. The menu setup should compile again and keep its behaviour: resuming, opening options from pause, returning to the main menu, the audio and aim settings, and starting each game mode should work as before.

The menu initialisation builds screens by calling AddMenuItem on levelManager.MenuSystem.MenuScreens entries, then assigns a texture and sometimes a position or combo offsets to each item. Each item carries a MenuState telling the engine what to do when it is chosen. Some items also carry a StateOfGame. Right now screen 6 (pause) uses MENU_MOVE_UP, MENU_FROM_PAUSE and MENU_MAIN_MENU with GAME_RUNNING or GAME_NULL. Screen 7 (settings) uses MUSIC_SETTINGS, MUSIC_VOL_SETTINGS, FX_SETTINGS, FX_VOL_SETTINGS, IS_INVERT and AIM_VOL_SETTINGS. Screen 11 (mode selection) uses MISSION_MODE with GAME_RUNNING for all three modes. The ValdaLor enums now spell these members differently, so the references no longer resolve.

The mapping is not a mechanical rename, so each item needs its meaning checked against what the engine does with the value. On the pause screen, Resume should be the GameSelected action. Options-from-pause is PauseState. Back To Menu is BackToMenu with StateOfGame.None. The old single GAME_RUNNING value has to split by context. Pause items belong with StateOfGame.Paused, because the player is still in the paused game when choosing them. The three mode-selection items (Deliverance, Mission, Weekend Fun) should use MenuState.NewGame with StateOfGame.Start, because choosing one begins a fresh session. The settings items map onto descriptive names: BackGroundMusicOnOff, BackGroundMusicVolume, AudioEffectOnOff, AudioEffectVolume, InvertY and AimSensitivity. I'd rather assign these by what each item does than guess from old spellings. A wrong but compiling choice, such as Start on Resume, would probably restart the round instead of unpausing it.

The unused using directives should go in the same pass. These include ParticleSystemNameSpace, the XNAnimation namespaces, DpsMonoGameNamespace, and the SynapseGaming Effects, Deferred, Shadows, Editor, Lights, Utilities and Core.Rendering namespaces. Some of them probably no longer exist as referenced assemblies, and that alone breaks the build. I'll keep the ValdaLor, SynapseGaming Core and Rendering, XNA and Media imports. Before dropping each one I still need to confirm that nothing else in the file relies on a type from it.

This isn't confined to this file. Other game files compare Engine.StateOfGame against values the engine now names differently (Run, Paused), along with TriggerStates, LevelManagerState, WindowState, GameMode and Music members. The trial-mode menu item on screen 0 also uses a MenuState value. All of those need the same treatment so the solution builds as a whole. I also need to confirm that AddMenuItem still accepts the optional StateOfGame argument in the same position, since the settings items pass only three arguments.

There are a few edge cases. The settings items point back at their own screen (MenuScreens[7]) as the target. That should stay, so choosing them toggles or adjusts a value instead of navigating away. Combo setup (AddComboItems, horizontalOffset, verticalOffset) depends on item indices 0 through 5. The order of AddMenuItem calls therefore must not change, or the combos and textures attach to the wrong entries. Likewise, the lockTex on screen 11 item 1 relies on Mission staying second.

To verify, the project has to compile first. After that, a manual or scripted pass should pin down the behaviour:
- Pausing mid-game and choosing Resume returns to play without resetting the round.
- Options from pause opens the settings screen and backing out returns to pause.
- Back To Menu lands on the main menu with the background music reset as before.
- Each settings combo changes its matching setting.
- Each of the three mode items starts a new game.
Any item that compiles but triggers the wrong engine action would be caught here.